In the admissions room templates screen, the template combo for the selected room goes blank or stale whenever the template list is refilled, except after a delete. After any template change, the combo should still show the selected room's template, so users aren't misled or tempted to save a wrong value.

FillTemplates repopulates both lstTemplates and cmbTemplate through FillListControlwithID. Refilling cmbTemplate probably drops its current selection. Only the delete handler then calls lstRooms_SelectedIndexChanged to reselect the room's template. Any other caller of FillTemplates, such as add, rename or the first load, probably leaves the combo out of step with the selected room. I'll move the resync into FillTemplates itself. That way every refill restores the room's template, and no caller can forget to do it. This is better than copying the call into each handler.

Because the call happens inside FillTemplates, there is no real sender or event args, so I pass Nothing for both. I still need to check that lstRooms_SelectedIndexChanged never touches sender or e. It also has to cope with no room being selected, since FillTemplates may run at load before FillRooms. The delete handler then drops its own call, or the resync would run twice. A test should rename or add a template with a room selected and check that cmbTemplate still shows that room's template.